In the settings screen setup, the loop that builds SoundSliderBg and MusicSliderBg keeps a local slider variable that is used only once. This adds noise to the builder code. I want the loop written more compactly, with the sliders behaving exactly as they do now.

For each name, SoundSliderBg and MusicSliderBg, the loop creates a child object under root and adds a UISlider to it. It stores that slider in uiSlider and then adds an EventDelegate to its onChange. The delegate targets a GuiSettingsScreenButtons component on the same object and the "OnSliderValueChanged" method. The local serves no purpose beyond that one call, so I will chain the onChange.Add directly onto the result of Build.Add<UISlider>(slider).

The order of work stays the same. The UISlider is added first, then the GuiSettingsScreenButtons component is added while the delegate is built, and then the delegate is registered. Nothing else in the loop uses the slider, so dropping the name loses nothing. The following Buttons call is untouched. No test should need to change. A check that both slider objects still carry a UISlider whose onChange calls OnSliderValueChanged on their own GuiSettingsScreenButtons would confirm that behaviour is unchanged.